When a battle component is set to use its own battle spots, only the enemies it creates are moved, and only to the standard enemy spots. The player group and allies are never placed. The player-advantage and enemy-advantage spot sets are ignored even when the component overrides the advantage chances. Everyone in the battle should stand at the spots for their side and for the advantage rolled, so that advantage setups in a scene actually look different.

Right now `PlaceCombatants(enemies)` runs before `StartBattle`. It walks only the enemy list and copies `enemySpot[i]` position and rotation when `ownSpots` is set. `playerSpot`, `allySpot` and all the PA/EA arrays are never read. Because it runs before the battle starts, auto-joining combatants and the player group are not part of the list anyway. I'll copy the created enemies into a separate list and place everything only after `StartBattle` succeeds. Then I can iterate `ORK.Battle.Combatants` and sort each one into a side: the active group, enemies of the leader, and everyone else as allies. Each side gets its own running index. The advantage roll happens once. Player advantage needs `enablePA`, `overridePAChance` and a `CheckRandom(paChance)` hit. Enemy advantage is rolled only if player advantage failed. If an advantage array is shorter or has a null slot, I fall back to the standard spot for that index. I also set `combatant.Object.BattleSpot` and call `ORK.Game.Combatants.SpawnBattle()`, which probably handles anyone not yet spawned. The look-at-player step stays limited to the created combatants.

The test puts one spot per array at x = offset + index: 0 for standard, 1 for PA, 2 for EA, with the player offset 0 and the enemy offset 10. Both chances are overridden to 100, and `enablePA` decides which branch wins. With PA enabled, both sides must land on index 1. With PA disabled, they must land on index 2. That case depends on `enableEA` being on by default or being set in the `Component` helper, which still needs a look.